The service that loads Tamim items builds its own query strings and calls older shared request helpers. The other services now take their routes from one shared place and use one common REST client, and this one should match them. Today a failed or empty response makes it crash. It should return nothing instead. A view should also be able to bind the first page directly. The first page should hold five items.

Right now the list method is `GetAll(pageCount = 1, pageSize = 10)`. It calls `this.GetModels<Tamim>` with a query fragment it builds inline, starting with `&pageCount=`. The details method `Get(string Id)` calls `GetModel<string, Tamim>` with `useBaseUrl: false` and passes the Id as its only input. Both then read `result.Model` directly, so a null result throws. The task-request, Moeen and facilities services are moving to route templates in `ApiRoutes` and to the static `RestClient<T>.Get/Post`. This class should follow that pattern so that every URL lives in one place, and should drop the extension helpers. For details, I put the Id into a route template as the path's last segment, which replaces the `useBaseUrl: false` trick.

I use `result?.Model` so that a missing response gives null instead of a crash. The new ObservableCollection wrapper falls back to an empty list when the fetch gives null, so a bound view never gets null. The renames are `GetAll` to `Get` and `Get(Id)` to `GetDetails`. The default page size also drops from 10 to 5. Because of these, the service's interface and every caller probably need updating, and any caller that relies on the default will now get fewer items. The route constants for this area also need to exist. Tests should pin down three things. First, the formatted list and details URLs, including the page values and the Id segment. Second, the null-response path of both methods. Third, that the collection helper returns an empty collection rather than null.